The style sheet editor form does not build. Code across the editor's partial class refers to controls, state fields and helpers that the class never declares: the checks combos and rule grids, the find and replace boxes, the save and add buttons, and the routines that refresh the form from the always-find, never-find and wildcard view models. A few calls also use argument or tuple element names that do not match their targets. I want the editor to compile and behave as its handlers expect. Picking a check should filter the rule grid, and save and add buttons should enable only when there is enough input.

The editor is a partial class, and its event handlers and focus handlers already call members that the class does not declare. Among them are UpdateFromViewModel, FillTheAlwaysFindSuggestChoices, EnableDisableWindow, InferSaveButtonsStatus, ShowAlert, and flags such as _replaceWithFocus and bteLoading. They also reference controls like txtFindWhat, txtWildcardFind, grdExpressions and cboCurrentChecks. This file is where those declarations belong, next to ReportFailure, and the DataTables for italics, prefixes and sections to skip belong here too. ShowAlert can simply forward to ReportFailure, so presenter failures surface through the existing error box.

The view model plumbing should stay thin. Each Fill method assigns its view model and then calls UpdateFromViewModel. That method switches on StyleSheetEditMode and writes the matching model into its text boxes. For wildcards it also sets btnSaveWildcard.Enabled from IsAddButtonEnabled. At the end it invokes the optional follow-up with then?.Invoke(), because callers pass null. UpdateWildcardViewModel rebuilds the model through With. An empty CheckId yields None for ChecksSelectedItem. Add is enabled when the find box has non-whitespace text, and delete is enabled when the grid has a selected row. While I am here I'll fix the two callers elsewhere that pass replaceText: to With, since the parameter is named ReplaceText. I'll also fix the call that reads newState from CustomStyleState; that tuple needs Item1.

I could write a filter and an enable rule inside each combo handler, but the grids all behave the same way. So I'm routing them through one EnableDisableWindow. It sets the DataTable's DefaultView.RowFilter from SearchService.SearchQueryBuilder and then enables the grid only when it has rows. The combo handlers first pass the selected item to the presenter. They then map AllChecksText (and, for the current checks combo, the "empty or all checks" check) to an empty name, so every rule shows. InferGridDeleteStatus uses the same rows-present rule, so a grid emptied by a delete is disabled just as an empty bound table would be.

Save enablement goes through one InferSaveButtonStatus. It picks the find box that matches the current mode: txtFindWhat, txtWildcardFind, or txtLegacyFind as the fallback. The button is enabled only when that text is non-blank and InferChecksListInfoBox holds a check or group name. The save paths guard in the same way. SaveAlwaysFinds and SaveWildcards do nothing for whitespace find text or for an unset ChecksSelectedItem. AddChecksToForm adds nothing when the display name is unknown or the check has no include preference. EnableDisableWindowOnCheckForNeverFind clears the list first and disables it when there is no check.

There are some edge cases to keep in mind. The grid's DataSource may not be a DataTable yet, and in that case the filter step has to be skipped rather than throw. IsFocusedOnTextEditor is static and reads Form.ActiveForm, which can be null while the app is inactive, so it needs null-conditional access. ToOptionRow in DelegateCache looks like a pointless identity conversion. I expect to delete it, but I'll confirm it has no callers first.

Tests should pin down several behaviours. Choosing "All checks" clears the row filter, while choosing a named check filters to that check. A grid with no visible rows becomes disabled. The save button is disabled for blank or whitespace find text and when no check name is set. UpdateFromViewModel copies the model into the boxes for each mode and runs the follow-up exactly once. SaveWildcards and SaveAlwaysFinds make no save call when nothing is selected.